The bank transfer export form for liabilities, in WelnoLix.UI.Banking, no longer builds against the current project. Its typed dataset and table adapters now live directly under the WelnoLix namespace. The bank transfer detail line types have been reduced to a smaller set of values. DevExpress now names the split container's collapse panel type differently. The form needs to compile and work as before: load liabilities, tax years, currencies and bank accounts, and write export files whose first detail line carries the firm's VAT number and whose second and third lines are empty text.

The form declares and constructs `BankTransferLiabilityExportDataSet` and its four table adapters: liabilities, tax year, currency and bank account. It does this through fully qualified names under `WelnoLix.UI.Banking`. The generated dataset has been moved up to the `WelnoLix` namespace, which is the same move the wage export forms in Banking and Bank are going through. So every field declaration and every `new` in `InitializeComponent` points at a type that no longer exists. I'll requalify them all to `WelnoLix.BankTransferLiabilityExportDataSet` and `WelnoLix.BankTransferLiabilityExportDataSetTableAdapters.*`. The alternative is a using directive with short names in the designer code, but the file already spells out full names everywhere. Designer regeneration also tends to write full names, so I'll keep that style.

The second break is in the export setup. It assigns the detail line types using `BankTransferDetailLineType.Value.AdoAzonosito` for line one and `Szoveges` for lines two and three. Those members are gone; elsewhere the values are now things like `Name`, `VoucherNum`, `None` and `Text`. Lines two and three are plain empty text, so `Text` maps over directly. Line one is the awkward one. It used to be typed as a tax-identifier line, and its text is `mFirmData.VATNumber`. I'll set it to `Text` as well, so the VAT number goes out as a literal text line. This is a real semantic shift, not just a rename. I still need to look at how `mBankTransferFile` serialises line types, to confirm that a text line writes the supplied text verbatim and that nothing downstream expected a separate tax-id code in that slot.

Third, `mainSplitContainer.CollapsePanel` is assigned from `DevExpress.XtraEditors.SplitCollapsePanel.Panel1`. The DevExpress version in use exposes this as `SplitFixedPanel`, so I switch the enum type and keep `Panel1`. The companion wage form needs the identical fix, so both should collapse the same panel as before.

Moving the datasets into the root `WelnoLix` namespace probably brings another `BindingSourceHelper` into scope when resolving from inside `WelnoLix.UI.Banking`. That would make the unqualified uses in this file ambiguous or wrong. I'd rather pin it than rename call sites, so I'll add a file-level alias to `Jalsanex.Custom.BindingSourceHelper` next to the existing usings. The GALREFEN digest form is handling the same clash with the same alias. I should grep for other unqualified `BindingSourceHelper` uses in Banking to see whether they need the same treatment.

Other things to check: the form's resource file or any designer-serialised type references that might still name the old namespace. Also any other code in this file that touches the dataset's row types, which must follow the new namespace. Everything else in `InitializeComponent` and the detail-line texts stays as it is.

For verification, the project must build cleanly, and the form must open and fill all four adapters without error. A test around the export should pin down that the produced file's first detail line contains exactly the firm's VAT number as text, and that lines two and three are empty text entries. It's also worth confirming that collapsing the split container still hides the upper, criteria panel.